Capturing an ID document photo in the resident request flow can fail without any handling. The camera call can throw, and so can reading or copying the rotated image stream. When it does, the exception escapes the capture method. The loading overlay may stay on screen, the user gets no explanation, and nothing is reported to crash analytics. The wanted behaviour is that any failure during capture is recorded for diagnostics, the loading page is always dismissed, and the user sees the existing file-selection error message so they can try again.

Right now CaptureIDDocument awaits CrossMedia.Current.TakePhotoAsync with a 1000 max width/height, 80 compression and the rear camera. After the camera returns, it shows the loading page on the main thread. If a media file came back, it sets the mime type, copies GetStreamWithImageRotatedForExternalStorage into a MemoryStream and stores the bytes. It then builds an ImageSource factory over those bytes, names the file with a timestamp and sets IsValidatingDocument. The last step hides the loading page. A cancel, where the media file is null, is already handled: the loading page is shown and then hidden.

The gap is in the exceptional paths. TakePhotoAsync can throw, for example over permissions or camera availability, and the rotation or copy step can also fail. If the failure comes after ShowLoadingPage has been queued, the HideLoadingPage call at the end is never reached, so the overlay stays up over the form. The caller is probably an async command, so an unhandled exception there could crash the app or vanish silently.

I'll wrap the whole body in a try/catch rather than guarding only the camera call. That covers both the capture and the stream work with one handler. In the catch I'll call Crashes.TrackError with the exception, queue HideLoadingPage on the main thread and show Translations.CUSTOMERRESIDENTREQUEST_FILESELECTION_ERROR through _errorModalService.DisplayError, passing this. That translation key and error modal probably already serve the file-picker path of this view model. Reusing them keeps the message consistent without adding a new string, though I should confirm the key's wording fits a camera failure. I'm choosing an explicit hide call in the catch over a finally block. That keeps the success path unchanged, and the modal only runs on failure. Hiding when the page was never shown, which happens if TakePhotoAsync itself throws, should be harmless, but it's worth checking how _loadingPageService handles that.

One edge case comes from the property order. If the copy throws partway, IDDocumentMimeType is already set while IDDocumentBytes and IDDocument keep their previous values. I'm not resetting them. The user can simply retry, and IsValidatingDocument only becomes true on full success. Because the byte copy runs before IDDocument is built, a partial failure never produces a preview. The catch takes Exception broadly, which is deliberate because this is a user-facing boundary.

A test should stub the media layer to throw from TakePhotoAsync. It should then assert three things: the error is tracked, HideLoadingPage runs, and DisplayError gets the file-selection translation. A second case should throw from the stream read after a valid file returns, and check that the loading page is hidden and IsValidatingDocument stays false. A third case should confirm that a null media file still only shows and hides the loading page, with no error modal.